The battle tutorial still uses the old ways of reaching shared state, while the rest of the codebase has moved on. It toggles the back button through `BackObserver.instance`, reads the special-attack slots through `m_bm.sp` and `isActive`, and tears down the tutorial text window through `Gui.Root.battle`. These should be brought in line with the accessors other screens use now, so the tutorial keeps compiling and behaves the same. That covers back-button locking, swipe icons on the right slots, and cleanup at the end.

Today the step-6/event-3 branch turns the back button back on through `BackObserver.instance.enabled`. It loops over `m_bm.sp` and skips any slot whose `isActive` is false, then places a swipe icon at the left edge of that slot's toggle collider. The pause-explain path turns the back button off the same way. The teardown checks `Gui.Root.battle` for null before calling `destroyTutorial()`. Elsewhere, callers are being moved to a single `Gui.Root.Instance` in place of `instance`, `screen`, `current` and similar. Back-button access is being moved to `BackObserver.config`, which also carries `Push`, `Pop` and `Clear`. I'll do the same here and not keep per-screen aliases alive. Keeping those aliases would leave two ways to reach one root, which is what the other files are dropping.

For the slot loop I'll iterate `m_bm.mSpecialAttackGauge` and skip entries whose `enable` is false. I still need to confirm its length matches `battleUI.troopsSlots`, since that array is indexed with the same `i`. I also need to confirm that `enable` means the same thing `isActive` did. If not, icons land on the wrong slots. The null check on the root has to stay, because the root may already be gone when the text window is destroyed there. A test should pin down three things. Step 6 with event 3 shows icons only on enabled gauges. The back button is off during the pause explanation and on again after. Teardown with no root does not throw.